When a save, delete or close on this schedule repeat period form is vetoed without an explanation, the operation still goes ahead. Any veto should stop the action, whether or not a reason is given. Today a silent veto is ignored, so a document can be saved, deleted or closed against a handler's refusal.

Three handlers for save, delete and close each check a `dca` argument object before acting, probably a cancel flag raised by subscribers. Inside that block, the early `return` sits within the `if (!string.IsNullOrWhiteSpace(dca.Reason))` branch, next to the `MessageBox.Show`. So the handler stops only when a reason text is present. A veto with an empty or whitespace reason falls through. Save then calls `document_.SaveDocumentDefinition()`. Delete goes on to the Yes/No confirmation and the deletion. Close goes on to `Rise_OnClose`. The reason is meant to decide only whether a message is shown, not whether the veto counts.

I will move the `return` out of the reason check so it ends the enclosing block in all three places. The message stays conditional on a reason, and the veto always ends the method. Changing the check instead, for example to test only for null, would leave null reasons still proceeding, so moving the return is cleaner. Tests should cover a vetoed save, delete and close with a null reason, an empty reason and a whitespace reason, and confirm that no save, deletion or close event happens and no message box appears. A veto with a real reason should show the message once and stop. With no veto, all three actions should behave as before.